On the hill, when another player walks through while someone holds it, the holder loses the hill and misses the 50-point holding bonus. Any collider leaving, even one that isn't a player, clears the holder. The timer can also show a seconds value of "60". Only the holder leaving should end the hold, and the count should stay right when the hill moves.

Right now `OnTriggerExit` sets `Name` to empty whenever any collider leaves. It also lowers `playernumba` for every "MyPlayer" leaving. From the intent here, entry only adds one count, for the player who becomes holder, so other players are not counted. When Bob steps out, Ada stops being the holder and the count drops. I'll make the exit clear `Name` and lower the count only when a "MyPlayer" whose root name matches `Name` leaves. That mirrors what entry adds, and it is cleaner than also counting every player on entry.

This creates a new edge case. When the hill moves to `area`, a holder who is still inside is left behind. Their later exit won't match, because `Name` becomes null. So before clearing `Name`, I'll take back the one count if `Name` isn't null or empty. Separately, the seconds are formatted from a fractional value, so 59.6 rounds to "60". Flooring it fixes that.

Elsewhere, the spawn picks use `Range(0, Length-1)` with an exclusive upper bound, so the last spawn is never chosen. They should use `Length`. The tests should check three things: a pass-through keeps Ada as holder and she gets +50; a second hold after the move also gets +50; and the hill can land on the last spawn.